Two small problems in the tourist entry form. After the form is cleared, the id box still shows the previous tourist's value, so the next entry starts with leftover data. And when a person in the party list is opened for editing, the gender they were entered with can come back blank, so saving again may lose it. Both should carry over correctly.

TextClear empties a fixed array of text boxes, and txtId is not in that array, so it keeps whatever the last record put there. I will add it next to the other fields instead of clearing it separately, so every reset path clears it the same way. I still need to check that nothing after a clear depends on txtId keeping its old value.

For the ListView4 editor, the code sets cmbGender.SelectedIndex from FindStringExact on the subitem text. If that text is not an item in the combo (a value typed in when the person was added, for example), FindStringExact returns -1 and the combo goes blank. The add path in the tests fills the combo by setting cmbGender.Text, so the editor should read it back the same way. Setting Text shows list values as before and keeps free-typed ones. A test should add a person with a gender typed into the combo, press Enter on that row, and check the combo still shows it. A second test should check that the id box is empty after a clear.